The production translate form and the production voucher form each carry their own copy of the query that reads a saved production formula's lines: its materials and products, with their goods' unit and group and the formula's overhead and wage. The copies have already diverged, since only the voucher form's copy returns group, overhead and wage, and only the translate form's returns unit price and percentage. Both forms should read a formula in one shared way, so that any change to how formulas are stored only needs to be made once. The connection should always be closed afterwards, even when the read fails.

Today GetInfoFromFormul in FrmNewTranslateProduction opens ConectionBank and builds a SqlCommand against tbl_FormulSakhtPrimKalaNew, joined to Define_Kala and Define_Vahed. It loads a DataTable, closes the connection, and then walks the rows. FrmNewSanadTawlid has its own GetInfoFromFormul with a near-identical query and passes the table to FillFromFormul. Both methods close the connection in two places, once on the happy path and again in the Catch. If a line is added between open and close and it throws, the connection relies on that Catch to close it.

The two queries differ in their columns. The translate form asks for isnull(f.Fe,0) AS Fe and isnull(f.Darsad,0) AS Darsad but not the group name, Sarbar or Dastmozd. The voucher form asks for Define_OneGroup.NamOne and joins tbl_FormulSakhtNew for isnull(h.Sarbar,0) and isnull(h.Dastmozd,0), but drops Fe and Darsad. Neither form has a reason to see a different shape of the same formula. The split is drift, not design.

I will put one Friend Shared function, FormulLines(IdFormul), on FrmNewTranslateProduction and have it return the union of both column sets. Each caller then reads the columns it needs and ignores the rest, because the callers index the DataRows by name. Fe and Darsad are already wrapped in isnull, so the voucher form sees no new nulls. I could move the query into a separate data module instead, but the project is still organised per form. Putting the function on the form the voucher form already names keeps the change small. Inside the function the open comes before a Try, and the close sits in a Finally. That way the connection is closed whether or not ExecuteReader throws, and the exception still reaches each caller's existing Catch and GetError. Both callers can then drop their own open and close calls. In FrmNewSanadTawlid the Imports System.Data.SqlClient line becomes unneeded and can go, provided nothing else in that file uses SqlCommand, which I should check.

The union brings a real behaviour change for the translate form. Its read now inner-joins tbl_FormulSakhtNew and Define_OneGroup. A formula line whose header row is missing, or whose good has an IdCodeOne with no matching Define_OneGroup row, will now drop out of the translate grid. Before, it appeared there, while the voucher form already dropped it. I accept this because it is consistent across both forms, but it is worth a check against real data so that goods without a group are not silently lost. ORDER BY f.Id stays the same, so the line order in both grids holds.

Since both forms now take the same shape, a later change to the formula storage only touches FormulLines. That holds only if no other form has yet another copy of this query. A project-wide search for tbl_FormulSakhtPrimKalaNew is needed to confirm that.

A test should load a known formula through FormulLines and assert the columns the two forms use: IdKala, counts, isPrimKala, NamKala, NamOne, DK flags, Vahed, Fe, Darsad, Sarbar and Dastmozd. It should check that rows come back in f.Id order and that Sarbar and Dastmozd repeat the header values on every row. It should also force a failing read and check that ConectionBank ends closed and that the exception propagates. Finally, it should open a formula in each form and confirm the grids and calcMon totals match the values read before this change.